When a query ends in a semicolon followed by whitespace, such as a space or a line break, the ODBC and SAP HANA engines apply the row limit in the wrong place. The semicolon stays in the output and LIMIT lands after it, which produces invalid SQL. The limit should go before the trailing semicolon and whitespace, the same way the Postgres, MySQL and Oracle engines already handle it.

In `OdbcDatabaseEngine` and `SapHanaDatabaseEngine`, `ApplyLimit` builds its result as `query.TrimEnd(';')` plus " LIMIT n". `TrimEnd(';')` only strips semicolons at the very end of the string. For input like "SELECT a FROM t;\n" the last character is a newline, so nothing is trimmed and the result is "SELECT a FROM t;\n LIMIT 5", with the limit after the statement terminator. The fix is to trim whitespace first and then strip the semicolons, so the query becomes `query.Trim().TrimEnd(';')`. I use a full `Trim()` rather than only trimming the end so that leading whitespace is also normalised.

One edge case remains. Something like "a; ;" would still keep an inner semicolon, because whitespace is trimmed only once, before the semicolons. I'm not addressing that here. The existing theory `Limit_goes_before_a_trailing_semicolon_and_line_break` already covers pg, my and oracle. I'll add an odbc case with a trailing space and a hana case with a trailing newline, both expecting "SELECT a FROM t LIMIT 5". I'll also extend the engine switch to construct both engines with null loggers.